When the version check hits a download error, it logs the error and then stops moving forward. This happens if the local config, the server's version file or any changed bundle fails to download. The manager never reaches its finished state, so anything waiting on it stays stuck. The check should always finish. Bundles that did download stay in place. The new version must not be recorded, so the next start fetches whatever failed.

Today every error branch in VersionManager only calls Debug.LogError. That covers the download of LOCAL_CONFIG_PATH, the download of the server version path, and each per-file resource download. The only way ManagerState leaves its in-progress value is the success path. There, once UpdateCount equals TotalCount, WriteConfigData runs and probably sets the finished state. If even one file fails, UpdateCount never reaches TotalCount, and the check hangs. The two config-fetch errors are simpler. Without either file there is nothing to compare, so I set VERSION_MANAGER_FINISH right there. I don't try to retry or substitute defaults.

Resource downloads finish in any order, so I need a count of failures alongside UpdateCount. I'll add mFailCount. The check is complete once UpdateCount plus mFailCount equals TotalCount. I have to test that sum in both places. A failure might be the last download to come back, and so might a success that follows earlier failures. On the success side I keep WriteConfigData only for the all-succeeded case. Otherwise I set FINISH without writing config. This way the new version isn't recorded and the next launch retries the missing files.

Tests should cover three cases. First, a missing bundle on the server: other changed bundles are saved, GameConfig.txt is not written, and the state is FINISH. Second, a missing server BundleVersion.txt, which should end in FINISH. Third, a package lacking its local GameConfig.txt, which should also end in FINISH.